The game tests currently assemble their own fake missions, NPCs, items and start screen in code instead of using the real level. As a result they can pass while the shipped scenes are broken. The tests should instead run against the level as it is authored. Starting a game should bring the player to the point where they actually have control, which means getting past the intro that the first key press starts. Tests that need to look at the title screen itself should still be able to stop before that point.

Today the test base class's Start loads Main_Menu, calls LoadingManager.LoadLevel and runs ten frames, and then it stops. Each test file then builds its own world. MissionTests registers scene builders that add waypoints, a farmer and a cat. ItemTests makes carriable items with reflection-set fields and calls OnStart by hand. MenuTests places a whole StartScreen with canvases and hearts. I want those builders gone so the tests run against the authored scene content. Once the real start screen is present, the level is not playable right after loading, because the first key fades the title and plays an intro, and input only comes back after it. So Start needs to press Submit and run for a while, 3 seconds, by default. A flag lets the menu test skip this so it can check the title fade, intro, returning input and hearts itself.

Since the objects now come from scenes and are not returned by factory helpers, tests need a way to find them by name. GameObject.Find misses inactive objects such as a disabled shop, so I'll walk every loaded scene's roots with GetComponentsInChildren<Transform>(true). I'll also add a helper that places an Interactible on the ground at x, z. It sets both the transform and the Rigidbody position so physics doesn't snap it back, then runs a few frames. Item tests can then put the bird in front of a named item. Tests should pin down that the intro ends with input restored, and that the scene objects behave as the fakes did. Float comparisons against scene transforms probably need a tolerance.